Two play bugs need fixing and guarding. After a boom-sprint ends, a spawned audio source object should not be left as a child of the penguin. After a single jump has landed, a penguin that falls off a ledge must not be able to jump again mid-air.

The play tests already drive the boom: they check the launch speed, then wait a second, press Sprint and assert that isSprint is off. What they don't check is what is left behind. The sprint or boom sound probably spawns an "AudioSourcePrefab(Clone)" under the penguin's transform that is never cleaned up. So right there I assert that no direct child has that name. The cleanup itself lives in the audio or sprint code and still needs a look.

The jump bug shows up in the snow-attack scenario. I jump, wait 0.8 and assert onGround, so the first jump has really landed. Then I lift the penguin 3 units to make a ledge fall, wait 0.05, press Jump and wait 0.05 again. A vertical velocity still below zero means the press was refused. My guess is that landing doesn't reset the jump state in a way that also covers walking off an edge, so the controller still counts a jump as available. The fix belongs in the player controller, and the fix belongs in the player controller. The test only pins down the outcome, not the mechanism.